Column headers and query handlers across the app still name their field types through older interface namespaces (FocusELDALORInterfaces, MelroNexInterfaces). Those need to point at the single shared FocusFAPInterfaces namespace so the project builds against one interfaces library with no change in grid behaviour.

This method builds a MultipleRecorder with two column headers. "Price Index" is bound to BlockIndex, is hidden and is not editable. "Description" is a compulsory 700-wide text column. Both headers qualify their data type as FocusELDALORInterfaces.FieldType.Text, and other files do the same through MelroNexInterfaces. The field types need to come from FocusFAPInterfaces everywhere, so each of these references has to move. Any file still naming an old namespace probably won't compile once the shared library is the only one referenced.

I keep the full qualification, FocusFAPInterfaces.FieldType.Text, rather than relying on a using directive. FieldType is a common name and the explicit prefix avoids ambiguity. It also matches how the call sites elsewhere are written. I still need to check that the new FieldType has every member these files use: Text, Numeric, String, STRING, Number and INTEGER. Files that import the namespace with a using directive need that line switched as well. A full build is the real test. After that, the grid should still hide BlockIndex, use it as the primary key, and require Description.